Anyone, even without signing in, can call the license (LicenseKTTV) endpoints that save, delete, upload and delete files. Those calls change stored records and files, so they should be limited to administrators. Users who are not signed in, or who are signed in without the Admin role, should be turned away. This should match the other document and data controllers in the web API.

Today the save, delete, upload and deletefile actions on LicenseKTTVController each carry [AllowAnonymous], and the class has no authorization of its own. So any caller can reach _service.Save, Delete, Upload and DeleteFile. I want an Admin role requirement at the class level, and [Authorize] in place of [AllowAnonymous] on those four actions. In Web API the controller and action authorize filters both run, so the class-level role check still applies to each action. I am using one class-level attribute rather than putting a role on every method. That keeps the rule in one place, matches what I'm doing across GreenhouseGas, BDKHDoc, OzonInformation, KTTVDoc and Basin, and also covers any action added later.

The read actions earlier in the class probably keep whatever attribute they have now. If they carry [AllowAnonymous], they stay open and public pages keep working, but I still need to check that. Tests should pin down three cases. An anonymous POST to api/LicenseKTTV/save, delete, upload or deletefile returns 401. A signed-in user without the Admin role is refused. An Admin user gets the same results as before.